Clean up redundant casts in the player controller scripts. Several calls cast values to the type they already have, such as the GUI object created at startup and the speed used for the backward push. These casts add noise and trigger IDE warnings. Behaviour must stay exactly the same.

Right now `PlayerControllerCampaign` instantiates `m_GUI` and casts the result with `(GameObject)`. It also casts `veloc` to `float` before multiplying it into the backward `AddForce` call. If `m_GUI` is declared as a `GameObject`, Unity's generic `Instantiate` already returns a `GameObject`, so that cast does nothing. The same pattern shows up as `as GameObject` in the swimming and multiplayer scripts. The `veloc` cast is probably just as pointless: the value is most likely a float already, or an integer that converts to float on its own. I still need to confirm both declared types. If `m_GUI` is typed as `Object`, or `veloc` as `double`, dropping the cast would stop the code compiling.

I'm dropping the casts rather than switching between `as` and a direct cast, because either form still implies a conversion that never happens. Nothing at runtime should change. After the edit I need to confirm that the project compiles. I also need to check that the GUI still spawns as "GUI_Player" with its `GUIPlayerCampaign` component, and that the backward force is unchanged.